The list of observed Bluetooth trackers is shared between event handlers running on the thread pool and the pruning loop. OnUpdatedTracker and the worker already lock it, but StartScanning, StopScanning, ClearObservedTrackers and GetDevice read or clear it without taking any lock. A scan can therefore start, stop or be cleared while a handler is adding to or pruning the same list. That can corrupt the list, throw during enumeration, or return a stale device. Every method in this manager should use the list under the same lock, so that scanning stays consistent under concurrent updates.

Right now observedTrackers is a plain List<LotTracker>. OnUpdatedTracker and the pruning worker take lock(this) around it, and the doc comment says so. Four other members do not. StartScanning calls observedTrackers.Clear() before trackerService.StartScan(). StopScanning clears it after trackerService.StopScan(). ClearObservedTrackers clears it. GetDevice runs FirstOrDefault over it whenever the service state is LXBluetoothTrackerStateScanning. List<T> is not thread safe. A Clear that races with an Add from a handler can corrupt the list's internal state. A FirstOrDefault that runs while the worker removes entries can probably throw because the collection was modified.

The fix is to wrap each of those accesses in lock(this), since that is the monitor the existing code already uses. I could switch to a concurrent collection or a private lock object instead. But the handler and the worker are written around lock(this), so changing the locking scheme would mean touching all of them. Reusing the same monitor is the smallest change that makes every access serialise. In GetDevice the lock covers both the lookup and the IsDisposed check, so a tracker cannot be pruned between finding it and returning it. The state check stays outside the lock. In StartScanning and StopScanning only the Clear goes under the lock, and the calls into trackerService stay outside it. That keeps the service from calling back into a handler while we hold the monitor, which probably avoids a deadlock.

Not everything is covered. The ObservedTrackers accessor still hands the list to callers, who read it without the lock. I'll update the field's doc comment to say that every method here locks, and that callers of ObservedTrackers do not. Those callers still need a look. Separately, I'm typing elteraUuidList as List<string>. IList<string> has no Reverse method, so elteraUuidList.Reverse() resolves to LINQ's Enumerable.Reverse, which returns a new sequence and leaves the list as it was. The declared List<string> makes the call reverse the list in place, as the comment next to it describes.

A test should fire tracker updates on pool threads while it repeatedly calls StartScanning, StopScanning, ClearObservedTrackers and GetDevice, and assert that nothing throws. A second test should check that "a,b" is reordered to "b" first.